After a real-money purchase, the analytics event sends a "CurrentCoins" value that is actually the player's lifetime earned coins, not their current coin balance. The field should report the coins the player holds at purchase time, so purchase analytics reflect the real wallet state.

In ST_BillingManager, the purchase-success handler builds a Parms dictionary with ItemID, Type "Real", LastPlayedTrack, bike info and SpecialOffer. Its "CurrentCoins" entry reads MoneyController.TotalEarnedMoney. Going by the name, that is a cumulative total of everything ever earned, so it only grows and never drops when coins are spent. That makes the key name misleading and the data useless for seeing what balance players have when they decide to pay. MoneyController also exposes CurrentMoneyQuantity, which is probably the live balance, and that is the value the key describes.

The fix is to read CurrentMoneyQuantity in that one entry. I keep the key name, since dashboards probably rely on it. One open question is whether the handler runs before or after the purchased coins are credited, because that decides whether the reported balance includes them. That ordering still needs a look. A test should confirm that "CurrentCoins" equals the balance and not the lifetime total after the player has spent some coins.